Several I/O and networking helpers misbehave at the edges, and the tests do not catch it. Reading a line from a connection can swallow the bytes that follow it. Reading a string in a multi-byte encoding returns the wrong text. Reading after the peer has closed can spin forever instead of failing. A TCP server bound to a port that is already taken does not report the error to the caller. XModem loses data bytes that look like padding. A POST to a server that never answers fails obscurely. I want tests that pin down the correct behaviour for each of these.

The connection class has three read problems. `ReadLine` builds a new `StreamReader` on every call, and that reader buffers ahead, so whatever follows the line is consumed and lost. `ReadString` doubles the length for any encoding that is not single-byte, which gives the wrong text for UTF-8. The read loops add the result of `stream.Read` without checking for zero, so a closed stream makes them loop forever. The fix decodes byte by byte with a `Decoder` and throws an `IOException` when a read returns zero. `ReadBuffer` in the base class also gets a loop that throws on zero. A second `ReadLine` call at the end of the stream returns null. I'll test all of this over a plain `MemoryStream`. The test writes a line, then "ab" followed by "é" (two bytes in UTF-8), then an int. It reads them back with `ReadString(1)` and `ReadString(2)` to check that character counts, not byte counts, are honoured. It then asserts that `ReadByte` throws `IOException` at the end and that `ReadLine` returns null.

`TcpServer` calls `listener.Start()` inside the listening thread, so a bind failure dies on that thread and `StartListen` appears to succeed. Moving the start into `StartListen` makes the `SocketException` reach the caller. The test constructs a second server on the same port while the first one is running and expects that exception. In the same test, I replace the plain `WriteLine` with a copy from a socket pair that delivers "hel", pauses, sends "lo\r\n" and closes. That exercises writing from a stream whose data arrives in separate pieces. The server's "#1 hello" reply then shows that the pieces were joined and the line ended correctly.

The XModem trailing-padding search returns the first index of 0x1A in the array, not the start of the trailing run. A file with a 0x1A in the middle gets truncated there. The search now walks backwards from the end and stops at the first non-padding byte. Setting `file[260] = 0x1A` in the 300-byte file puts such a byte in the third packet, so the round-trip equality catches the old behaviour. A second case writes a fragment of a packet and then closes the stream. The zero-read `IOException` is now counted as an error, so the reader should fail with "The number of errors has reached the limit." rather than hang. I'll assert that exact message.

`WebPoster` catches `WebException` and casts `e.Response`, which is null when no HTTP response arrives, so the failure later surfaces as something unrelated. Filtering with `when (e.Response != null)` lets the real `WebException` propagate. To test it, I'll start a `TcpListener` on port 0 that reads the request until the body "x" arrives and then closes the socket without replying. Waiting for the body matters: if the socket closes mid-send, the failure mode may depend on timing.

Other changes run alongside this one. The named-pipe handshake reads its GUID through `Connection`, so it gets a full 16 bytes. Its `Dispose` tolerates a null stream. The data model and macro tests are being extended separately. Those are outside this test file.